The Dokumentpaket window is cramped. The template list of the selected package is stacked on top of the document list, so not all of a package's templates can be seen without scrolling. The window also does not open in a sensible spot on the screen. On a typical 1600x1000 working area, the whole window should fit on screen, every template of the package should be visible at once, and the document list should still use all of the space it is given.

Right now the package form docks dokTypDetail1 to the top with a fixed height of 460. It stacks ucExtern above it and lets dokList1 fill the rest, in a 1200x940 client area. The form has no explicit start position, so where it lands depends on the default. With the template grid squeezed into that top band, sfDataGrid2 probably shows fewer rows than a package holds. The layout mostly wastes horizontal space.

I'm going to put the template detail side by side with the document list. dokTypDetail1 gets docked left with a width of 1012, dokList1 keeps filling the remainder, and the client size becomes 1580x930, which suits a 1600x1000 screen. I'll also center the form on screen so its bounds stay inside the working area. I could just raise the fixed height, but that would shrink the document list and push the window past the screen edge. A side-by-side layout uses the width that is currently unused. One risk is that DokList's inner splitContainer1 may not stretch to its new, narrower host. I need to check how DokList lays out its splitter and grid so the container actually tracks the grid's parent width.

The test should pin this down. With package 1 selected, which holds "Brief an Kunde" and "Kalkulation", it should assert that Screen.PrimaryScreen.WorkingArea contains paket.Bounds. It should also assert that the template grid's TableControl displays exactly 2 rows. After btnErstellen_Click, splitContainer1's width should equal the width of the list grid's parent.